Picking up an already placed entity to move it prepares the drag state differently from the normal placement path. Placement checks can then behave inconsistently while moving an item. Moving should set up dragging exactly as a fresh placement does, so validation and highlighting match.

When a player grabs a placed entity, this method unregisters it and then fills PlayerEntities by hand. It sets dragType from WhoAmI and dragName from the name. It sets dragSize from the visual's "length" and "width" divided by Entities.cSize. It sets dragSlot to the decor's bindTo, or PlaceType.shop for anything else. Only after that does it call TryPlace with the visual's x and y. This duplicates setup that belongs to a single place, and any extra state that routine derives, probably the nesting or allowed-slot information, is never computed on the move path.

I replace the hand-written assignments with a call to getNests. I pass the entity's name and the raw length and width numbers, and let it build the drag state, instead of patching each field here. Before relying on it, I need to check that getNests really sets dragType, dragName, dragSize (including the cSize division) and dragSlot. Decor matters most, because the old code took the slot from bindTo, and the name and size alone may not carry that. A test should pick up a placed decor and a non-decor entity and confirm the drag fields and the TryPlace result match a fresh placement of the same item.